In the drone flame attack's per-target loop, the vector from the drone to each hit target is stored in a local called `push3`, right beside the float `push` that holds the push strength. The two names look alike and are easy to mix up. The vector should get a name that says it is a direction, and the behaviour must not change.

For each candidate, the loop takes the target's core position minus the drone body's core position and stores it in `push3`. That vector is used twice, later in the same iteration. If `push` is positive, the target has a `characterMotor`, and the vector's squared magnitude is above .001, the motor gets a force of the normalized vector times `push`, plus an upward part of `push` times .15. Because `push` is the scalar strength and `push3` is the offset, the "3" reads like a numbered copy of the strength rather than a direction. That makes the force expression harder to check.

I'll rename it to `pushDirection` and only update its declaration and its uses on the force line. I'm leaving `push` alone because it is probably set outside this loop and used elsewhere. The vector is still unnormalized when stored, but the name describes its role, and the existing comment already calls it the direction of the push. Nothing else in the loop changes, including the ignite and crit rolls. No test is needed beyond confirming that it compiles and that knockback direction and the upward lift stay the same.